Some names in the UPC/EAN barcode symbologies are misleading or opaque. The add-on start position is called "Addin" even though the rest of the code, such as AddOnType and AddOnOptions, says "AddOn". The digit-position arrays carry a doubled "digitDigit" prefix. Local variables such as `o` and `theight` say nothing about what they hold. Please rename these across the symbology classes, their shared base and interface, and the text rendering so they read clearly and consistently. Behaviour must not change.

The UPC/EAN symbologies (Ean13, Ean8, UpcA, UpcE) each expose the add-on start offset through StartPositionOfAddin, and UpcEanBarcodeText uses it to place the add-on digits. The word "Addin" clashes with the AddOnType member and its AddOnOptions type right beside it on IBarcodeDigitOptions. The backing arrays are named _digitDigitPositionsFromTo, which repeats itself and should simply match the DigitPositionsFromTo property they feed. In the check-digit fixup, `o` holds the display text length and is compared against 12 + addChars and 13 + addChars in Ean13. It is also used to slice off the add-on suffix. In the resize code, `theight` is the bar height passed to RedrawGeometryWithNewHeight.

This is a plain rename with no change to logic. StartPositionOfAddin is declared on the interface and as an abstract member on AUpcEanSymbologyBase, and every symbology overrides it. So the new name StartPositionOfAddOn has to go into all of those places together, or the overrides stop compiling. The XML doc comment in UpcEanBarcodeText mentions the old name and should follow. Renaming the backing field is private to each class, so nothing outside is affected. I rename `o` to `length` and `theight` to `barHeight` because those describe what the values are. I leave the comparisons, the slice bounds and the 110.0, 111.0, 64.5 and 0 offsets exactly as they are.

I still need to search the project for any other reference to StartPositionOfAddin, such as other implementers, tests or reflection-based lookups, before calling this done. If the code builds, the renames are consistent. Existing rendering and check-digit tests should pass unchanged. At most, a test could pin that Ean13 still fixes the check digit while keeping the add-on suffix.